Adding a project built from a raw data file to the master project means passing an explicit raw-file flag on every call, even though that is the usual case. The file should also keep compiling and keep meaning mdroapi's ProcessingOptions, now that the name is probably ambiguous.

Today the only way in is AddNewProject(IProject project, bool rawFile). It casts DistillerMasterProject to PurifierMasterProject and calls AddSubproject(project, rawFile). Most callers add subprojects made from raw data files, so they all pass true. I want a one-argument internal overload that forwards to the two-argument form with rawFile set to true. That keeps a single code path into AddSubproject. I prefer this to an optional parameter because it leaves the existing signature and its callers alone. I also let the existing param doc comments attach to the new one-argument method, not the two-argument one. A test should check that the one-argument call reaches AddSubproject with rawFile true, and that the explicit-false path still behaves as before.

Separately, new project-manager code is arriving, including a constructor that applies definition.ProcessingOptions. With it, ProcessingOptions probably now resolves to more than one type across the imported namespaces. Sibling files get the same fix. I add a using alias that pins ProcessingOptions to mdroapi.ProcessingOptions, so this file's references keep their current meaning without fully qualifying each use. Other files that use the bare name still need a look.